The card widget's service code disagrees with the rest of the dashboard about which column plays which role. It looks for the additional value and the sparkline column under axis type names that the designer and client modules no longer use for those roles. Because of that, a card built in the designer with an additional value or a sparkline may lose those parts, or have them mixed into the card values, once the service processes it. All layers should identify the card's actual value, additional value and sparkline column the same way, so the card renders the same everywhere.

Today the card service picks out column roles from `ColumnElements` by `AxisType`. `FactorValue` marks the actual value, `AxisType.Library` marks the additional value and `AxisType.Axis` marks the sparkline column. The additional value is looked up only when there are more than one column element. The `additionalValue` and `sparkline` entries in `allowFilterSettings` come from the stored `dashboardReport`. The data query runs on a clone with the `Axis` column removed. The sparkline query needs both an `Axis` column and a `FactorValue` column, and it re-queries the axis column as a `FactorValue` so that each point comes back as its own row. `getSparkLineValue`, the `SparklineName` caption and the `valueColumns` list passed to `ApplyFilter` all key on `Axis` as well.

The related client-side controls are moving to one vocabulary. The additional value becomes `AdditionalAxis` where it used to be `AdditionalValue`. The sparkline dimension becomes `SparklineTooltip` where it used to be `Sparkline`, `Dimension` or `Extra`. The value field becomes `FactorValue` where it used to be `Measure` or `Values`. The service still uses `Library` and `Axis`, so it will probably not find the columns the designer now tags. The additional value would then fall back to the `CardActualText` key. The sparkline would be reported as absent. Worse, the sparkline column would stay in the cloned report and split the card values into extra rows.

I could add a translation step that maps the old names to the new ones at the service boundary. That would keep two names alive for each role, and every future lookup would have to remember which set it is in. Since the other modules are switching to `AdditionalAxis` and `SparklineTooltip` directly, I will do the same here. Every `Library` lookup becomes `AdditionalAxis` and every `Axis` lookup becomes `SparklineTooltip`, and the surrounding comments will say "sparkline column" rather than "Axis column". The control flow stays exactly as it is: the count guard on the additional value, the clone-and-remove step, the descending sort on the index calculation, the `FactorValue` promotion for sparkline rows, and the exclusion of the sparkline column from `valueColumns`.

Some edge cases stay as they are and are worth keeping in mind. A card with a single column element still treats it as the actual value only. `getSparkLineValue` and the `SparklineName` assignment call `.FirstOrDefault()` and then dereference it. Both are reached only when a sparkline column exists, through the null checks on the `sparkline` property, but `getSparkLineValue` guards only on `ColumnElements.Count > 0`, so any other caller deserves a look. Dashboards saved earlier may store the old enum values. I still need to check how `AxisType` is serialized, and whether `Library` and `Axis` still exist or have to be migrated.

Beyond this file, I need to check the `AxisType` definition itself and any other service code that reads card column roles. The filter and schema helpers elsewhere probably also compare against `Axis` or `Library`. Any leftover reference would compile if the old members remain, yet it would quietly never match.

A test should build a card report with a `FactorValue` column, an `AdditionalAxis` column and a `SparklineTooltip` column. It should assert three things. First, both the `additionalValue` and `sparkline` flags are true. Second, the sparkline column is absent from the card data query and from `valueColumns`. Third, the `valueLabel` text uses the additional column's caption, and `SparklineName` equals the sparkline column's caption. A second case with only a `FactorValue` column should produce no additional value and a null sparkline.